The DS3 tool's info output shows "Manufacturer: Unknow!" for Bluetooth adapters reporting manufacturer code 60, even though that code belongs to Research In Motion. It should print "Research In Motion" for code 60. Code 61 and any adapter reporting below version 4 should still show as unknown.

Right now the tests pin code 60 with version 4 as unknown, so the manufacturer lookup used by the info output probably stops just before 60 or has no entry for it. The fix is to give code 60 its name, "Research In Motion", in that lookup. I'm only updating the test file here, so the lookup itself still needs a look to confirm it returns that name for 60. If it is a bounded range, its upper bound has to include 60 and nothing beyond it, so 61 still falls through to "Unknow!". The misspelled "Unknow!" is what callers see today, and I'm keeping it unchanged.

I'll rename the test to match its new claim. It should assert that code 60 with version 4 prints "Manufacturer: Research In Motion". It should also assert that the next code, 61, still prints the unknown text, which pins the new upper edge. The existing case of version 3 with code 15 stays in place to keep the version gate covered.